The UI test harness for the application under test cannot drive the Connect and Image tabs the way a user does. Tests need to fire control events such as a double-click, mouse click or mouse wheel, answer a file open/save dialog by typing a file name and pressing OK, and give the main window the input focus. On the headless virtual display nothing activates the window, so focus-dependent behaviour never happens. Tests for those tabs cannot be written until the harness supports these actions.

The harness already exposes the form, a lookup of controls by name through Item, an Answer helper that hands the next dialog to a callback, and WaitFor, which polls a condition. It has nothing for raising events like DoubleClick or MouseWheel, since WinForms has no public trigger for them. I plan to reflect on the protected On<Event> method with the existing Any binding flags and call it with the given EventArgs. That is the path a real user action takes, so handlers run the same way. For file dialogs I build on Answer. I find the editable file-name ComboBox (the one whose DropDownStyle is DropDown) and set its text, then PerformClick the dialog's AcceptButton. This probably relies on how Mono's FileDialog is built, so it needs checking against the actual dialog.

Focus is the hard part. Under the virtual display there is no window manager, so Mono's Form.ActiveForm stays Nothing, and any code that checks the active form misbehaves. Calling Form.Activate is the obvious first try, but it likely does nothing without a window manager. Instead I P/Invoke libX11 directly: open the display, call XSetInputFocus on the form's handle with revert-to value 2, then close the display. Afterwards I wait up to 5 with WaitFor until ActiveForm is the form. A test should check that ActiveForm becomes the form, that a raised DoubleClick runs its handler, and that a file dialog returns the typed name.